Searching for a value across all databases skips some user databases whose names happen to be a substring of the system-database list, such as a database called "SQL" or "MY". Only the actual system databases should be excluded, so every user database gets searched.

Right now the cross-database search loops over `dataBases` and skips a database when the upper-cased `MySQLSR.MySQLSystemDataBase` string contains its upper-cased name. That is a plain substring test on the whole list, so any user database whose name appears somewhere inside the list text is silently left out of the search. The fix is to treat the list as the set of names it is. I will split the upper-cased string on commas and test for exact membership. I am keeping the upper-casing on both sides so matching stays case-insensitive.

The split assumes the list has no spaces after the commas. I still need to check how the resource value is written. If it contains padding, entries would fail to match, and real system databases would start being searched. I also need to look for other places that use the same `Contains` on this string. A test should check both sides: a user database named like a fragment of the list gets searched, and each listed system database is still skipped.